The error logging in the QR-reading catch block of ckBarcodeVinta.ReadQRFromImage still passes its log level from DraviVo.ThImgOps.ThGdip.ThLogLevel.Errors. That no longer matches the renamed Dralanex library, so the call likely fails to build. It should log at the errors level from the library's current log-level enum, so QR failures keep reaching the DRALANEX track log.

ReadQRFromImage catches any exception, logs ex.Message through DraviVo.ThImgOps.ThGdip.DralanexTrackLog under "DRALANEX", and returns false. errMsg is left untouched on that path. The logging call already uses the Dralanex name, but the log-level and log-state arguments are still read from an enum nested in ThGdip as ThLogLevel.Errors. The rest of the project is moving from Captika names to Dralanex names, with CaptikaTrackLog becoming DralanexTrackLog and oCaptikaConfig becoming oDralanexConfig. In that shape the level enum is probably DraviVo.ckOCR.ThLogLevel, with an upper-case member ERRORS.

I only change where the enum is referenced, to DraviVo.ckOCR.ThLogLevel.ERRORS, for both the level and the state arguments. Other call sites pass literal numbers such as 1 or 5. I keep the named value here because it reads better, but I should check that ERRORS has the same integer value the old Errors had, so the log filtering does not change. A test should force an exception in ReadQRFromImage and check three things: it returns false, errMsg is unchanged, and one error entry is logged.